When a human player's barracks is stunned, its spawn tick does not spawn a warrior, yet the owner's spawn-queue count still goes up. The count then claims warriors are pending that never arrive. A stunned barracks should leave the owner's spawn queue at zero and spawn no warriors. The same should hold when a spawn is skipped because of landing or blocked pathing.

In the Spawner's spawn step, once the timer flag fires, the code looks up the owning Player and raises m_NumInSpawnQueue for non-AI players. Only after that does it check whether the building landed safely, whether it is stunned, and whether the ground pathing cell at the spawn point is blocked. Each of those checks returns early, so the counter is left raised for a unit that never spawns. It probably keeps climbing each tick while the building is stunned. I'll move the increment to after the pathing check, so it only counts a spawn that can actually proceed. I prefer this to decrementing on every early return, because that would be two separate fix-ups that are easy to miss.

The test builds a barracks for player one and lets the turn pass. Then player two hits it with an ICE tower shot, and play runs back to turn one. It should assert that the barracks is stunned, that the player has zero warriors, and that m_NumInSpawnQueue is zero. AI players never touch the counter, so they are unaffected.